When fvp3 is already running and the user opens another file from Explorer or the command line, a second start is folded into the running window, and that window should open the file. There is no test to show this works. A regression here would leave a user double-clicking a file with nothing happening. The tests should show that a later start's command-line file opens as a tab in the existing window. The window tests should also be able to show the main form the way the program does, without hanging on its start-up dialogs or making an update check.

The program runs as a single instance through a controller, Program.SingleInstanceController, which derives from WindowsFormsApplicationBase. When a second start happens, the framework calls OnStartupNextInstance on the running instance, passing that start's command line. The forwarding from there into MainForm is probably a handler on StartupNextInstance. I still need to look at how it skips the exe name and hands the path to the form's open routine. Right now nothing exercises this, so a broken handler would go unnoticed.

Running the framework's real single-instance machinery inside xunit is not practical, because it needs a second process and IPC. So I will build the controller directly. Its MainForm and OnStartupNextInstance are non-public on WindowsFormsApplicationBase, so I will use reflection to set MainForm to a fresh MainForm and invoke OnStartupNextInstance with a StartupNextInstanceEventArgs. The arguments will be "fvp3.exe" plus a temp ".zzz" file, so the first argument must be ignored. The assertion is that exactly one MDI child exists, that it is an UnknownFileForm, and that its GetCurrentFilePath equals the path. This pins both the argument handling and the routing.

Other window tests now drive a real MainForm, so I also need a shared Show helper. Showing the form runs its start logic. That logic may pop dialogs, because the test host's arguments name no file, and it may run an automatic update check that would hit another test's feed. The helper will turn off LocalSettings.AutoCheckUpdates and show the form through CommandTests.Answer, cancelling any dialog that appears. This test does not show the form, because the open path should not depend on the form being visible.